The restore tests only cover a backup that contains an "etc" folder. Plenty of real backups have no "etc" folder at all, and nothing checks that a restore of one works. I want a test for that case. It should show that the program exits with code 0 and restores the interface config and the registry entry. It should also show that the backup folder is removed and that the discovery service is stopped and then started again. This matters because a regression there would break restores for users whose machines never had an etc directory.

The test RestoresTheBackupAndRestartsTheDiscoveryService builds its whole fixture inline. It writes intfcfg/gpib0.cfg, builds the IORegInfo DataSet with the GpibKey entry and its SiclName and BusAddress values, and writes ioRegInfo.xml with its schema. It also creates Backup/etc/<random sub>/hosts. It then wraps the run in a CommonAppDataFolder for the VXI etc folder so it can clean up afterwards. Because everything is tangled together, no test exercises a backup without an etc folder. That path is probably handled differently by the program, since the etc copy is a separate step, and it deserves its own coverage.

I'll move the shared setup, meaning the intfcfg file and the registry XML, into a private WriteBackup helper. The existing test keeps its etc-specific setup after calling the helper, so its behaviour stays the same. Duplicating the DataSet construction in a second test would invite drift, and a helper with a flag for etc would be less clear than two tests that each say what they build. The new test, RestoresABackupWithoutEtcFolderAndRestartsTheDiscoveryService, calls WriteBackup and runs the program. It doesn't need the CommonAppDataFolder wrapper, because nothing is written under etc and there is nothing to clean up.

The new test should check that the exit code is 0 and that Intfcfg/gpib0.cfg reads "gpib0 settings". It should check that MonoRegistry holds "gpib0" for SiclName under GpibKey and that the Backup directory no longer exists. It should also check that stderr contains exactly the Stopped message followed by the Running message for DiscoveryService. The exact stderr match also pins down that a missing etc folder produces no warning or extra output.